Screens like the pause menu, comic intro, top bar and game-end panel just want to switch scenes through the loading page. Today LoadingControl makes them also pass a wait condition they don't have. A plain level-plus-loading-page call should work and behave as "nothing extra to wait for".

The existing LoadLevelWithLoadingBackground takes the target level, the loading page and a third argument. It then calls Application.LoadLevel on the loading page, and Update polls until the level has streamed in and any awaited server replies have arrived. The UI callers are moving to SceneMap indices and pass only two ints. One of them, in the top bar, passed BackgroundType values before. So I'll add a two-int overload that forwards to the full method with null. That keeps a single code path, rather than copying the setup or making callers write null. I need to confirm the three-argument method and the Update polling treat a null third argument as "no condition to wait for".

This file also declares the CompleteCondition delegate at global scope. I'm dropping that declaration, probably because it now lives in a shared file, and a second definition would clash. It needs a check that exactly one definition remains and that every user still resolves it. A test should load a level with only two arguments and confirm it switches once streaming finishes.